The electronic signature book request service no longer builds against the workflow interface. It still refers to supervisor-mode, request-state and identifier-origin enum values by names that the interface enums do not define. The fix must point these references at the interface's current members and keep the behaviour the same. The default supervisor mode must still leave the FROM clause with only the main table. The unresolved state must still drive the view-from flag and the counts. Signature hits and notification hits in the identifier search must still report different origins.

The service builds its FROM clause from filtry.Supervisor. When the mode is anything other than the default, it appends ", vas.wflspid, vas.ginspod". It tests filtry.StavZadosti against the unresolved state to decide prizEpkViewOdIsActive for the received-to-file list. In the per-type counts block it sets StavZadosti to the unresolved state before calling GetFilters for the resolved and returned counts. The identifier search returns a CoJsemZac origin in three places: two for signature hits and one for a notification hit. Every one of these lines uses a member name that the interface enums do not define: EpkSupervisorEnum.Standard, GWflczpvEnum.Nevyrizene, and the two GIdentifikatorCoJsemZac members whose names start with Epk_Doruceně. So the file fails to compile.

For the supervisor check I map the default to EpkSupervisorEnum.Ne. The comment says the extra tables stay empty in the default mode. The supervisor normalisation code in the filter class clamps any higher mode back to Ne when epk_prehl_org is 0. That makes Ne the baseline mode, so "!= Ne" keeps the intended meaning: every non-default mode joins wflspid and ginspod.

For the request state I use GWflczpvEnum.Nevyrizeno. The filter class's own GetFilters now branches on Nevyrizeno first and adds UzlaGlobAkt 2 for it. The service must hand over that same value, both in the view-from condition and in the counts block. Otherwise the counts would quietly pick up the wrong filter branch. The second operand of the view-from condition, VyrizeneVraceneKOpetovnemuPosouzeni, already resolves, so I leave it alone.

For CoJsemZac, the two signature-hit branches get ZadostOPodpisKVyrizeni and the notification branch gets ZadostOPodpisVyrizena. The comment there requires the notification origin to differ from the signature origins, and this mapping keeps that distinction. I still need to check whatever consumes CoJsemZac on the client side. It must recognise these values and treat them as before, because a mismatch there would route a hit to the wrong list.

I considered two alternatives. One is casting integer literals to the enums. The other is adding the missing names back to the interface enums as aliases. Casts would hide which state is meant and break silently if values shift. Aliases would leave two names for one meaning in a shared interface and invite further drift. Using the interface's own names keeps this service in line with the filter class and the counts code, which are being moved to the same names. I also add a using for Telvovio.General. The file fully qualifies most types, so this is probably needed for an extension method or helper that other files now rely on. It changes no behaviour.

I can't confirm from here that the new members carry the same underlying numbers as the old names, so I should check the enum definitions. The counts code elsewhere casts raw values such as (GWflczpvEnum)99. Tests should pin these points down:
- With Supervisor at Ne, the FROM clause has only the main table; any other mode adds the two joined tables.
- prizEpkViewOdIsActive is true only for DoruceneKZarazeni combined with Nevyrizeno or the returned-for-reassessment state.
- The resolved counts are built with StavZadosti set to Nevyrizeno.
- Each branch of the identifier search returns its expected CoJsemZac, with the notification hit distinct from the signature hits.